The global toast handler still relies on a notification-queue control's Clear and Show calls with a single content string and a type. The toast message now carries a title and a message. Show that title and message in the notification area for three seconds, one toast at a time.

Right now OnGlobalToast queues work on MyDispatcherQueue that clears NotificationQueue and calls Show with m.Value.content, a 3000 ms duration and m.Value.type. I want to treat NotificationQueue as a plain container instead. The handler will clear its Children, add an open InfoBar whose Title and Message come from m.Value.title and m.Value.message, wait 3000 ms and then remove that same InfoBar. Clearing first keeps a single toast on screen. Removing the specific instance, rather than clearing again, means an older toast's timer cannot wipe a newer toast that replaced it. If that older toast is already gone, the Remove call probably just does nothing.

The lambda passed to TryEnqueue becomes async. It runs like async void, so an exception after the delay would not return to the caller and would surface as an unhandled exception on the dispatcher. No severity is set on the InfoBar, so that mapping still needs a look. Other places that send GlobalToastMessage, and the startup code that used to hand NotificationQueue to a notification service, probably need to match this. A test should check that the toast appears with the given title and message, goes away after the delay, and that a second toast arriving inside that window is not removed early.